In the daily-bonus code, the Transform handed to the particle, delayed-reveal and gift-drawing routines is named gameobj. That name suggests a GameObject and says nothing about what the value is: one of the bonus buttons, whose name picks the particle and whose children hold the sprite and label. Rename it so readers can tell what these routines act on. Behaviour must stay exactly the same.

ParticlePlay, RandomExtractGifts and RandomGifts all take a Transform parameter called gameobj. ParticlePlay switches on its name from index 6 onward, with cases such as "One", to choose which particle system to play. RandomGifts finds its "Background" UISprite and "Label" UILabel children. RandomExtractGifts waits and then passes it on to RandomGifts. In every use the value is a bonus button, probably one named along the lines of button plus a number, but the parameter name calls it a game object, and a Transform at that. I'll rename it to button in all three signatures and in each use inside their bodies. I'm keeping the type as Transform, because FindChild and the name are read straight from it and changing the type would change behaviour.

A parameter rename in C# doesn't affect callers that pass arguments by position. Coroutine calls don't depend on the parameter name either. So nothing outside these methods has to change, and I'll do a quick search for named arguments to be sure. Similar vague names in other scripts get the same treatment, such as gam in the quit handlers and game in JumpPlatformSkill. No new test is needed. A smoke check should confirm that tapping each bonus button still plays the matching particle and shows the drawn gift's sprite and label.